In the test command code, local variables have vague names such as `num`, `str` and `res`. Readers have to trace each one's use to learn what it holds. Rename them to say what they mean, such as a record count, an XML element or an output line. Behaviour and output must stay exactly the same.

In this DocTest command, the per-set record count is a local called `num`, set to 100. The comment above it explains what it is. The value goes into the progress line appended to `sb`, into `DeepAddMulRecords(set, num)`, and into the timing message written to the console. The name says nothing at the three places it is used, so I am renaming it to `recordCount`. A named constant or a parameter would also be possible, but that would change the method's shape. A plain local rename keeps this a rename-only cleanup. The comment already describes the meaning and can stay as it is.

The same sweep touches sibling commands. The BEdit `num` becomes `recordCount`. The CompileTest `str`/`res` become `element`/`builder`, and the CExport ones become `line`. Every use must be renamed together so nothing still points at the old names. Format strings, values and call order stay the same. No new test is needed beyond checking that it builds and that output text is unchanged.